The grid layout and touch hit-testing in ItemButtonScroller are hard to follow because their local variable names mislead. In the layout code, `y` holds the column position and `x` holds the line, and `ya` is the number of lines. In TouchToRowIndex, `index` is really the row and `yindex` is the column. Anyone fixing a layout or tap bug has to work out these mappings first. I'd like these variables to have names that say what they hold, so both routines can be read and checked against each other. Behaviour must stay exactly the same.

The layout routine first works out how many lines the grid needs. It divides totalItems by parallelItems and rounds up, storing the result in `ya`. It then places that count in itemsIn_axis.x or itemsIn_axis.y depending on orientation. In the placement loop, `y` is set to `i % itemsIn_axis.x`, which is the position along x within a line. `x` is set to `i / itemsIn_axis.x`, which is the line number. The check `y < itemsIn_axis.x-1` decides whether the button moves right or wraps. TouchToRowIndex converts a touch into a vertical offset and divides it by item height plus margin into `index`. It divides the horizontal offset the same way into `yindex`. It clamps `index` against itemsIn_axis.y and `yindex` against itemsIn_axis.x, then combines them as `index * itemsIn_axis.x + yindex`.

So the names are wrong. The `y` in the layout loop is a column, and the `x` is a line. In TouchToRowIndex the name "y" is attached to the horizontal value. Both routines are meant to use the same fill order, and a comment in the loop says so. Checking that claim means mentally swapping names in two places, which is where mistakes creep in.

I'm going to rename rather than restructure. I'll use `lineCount`, `line` and `column` in the layout code, and `row` and `column` in TouchToRowIndex. The arithmetic, the modulo and division, the clamps and the final index formula all stay as they are. I considered reusing itemsIn_axis or orientation-specific names. But `lineCount` is deliberately neutral: for a horizontal list it ends up in itemsIn_axis.x, and for a vertical list in itemsIn_axis.y. "Line" fits both cases, while "row" or "column" would be wrong for one orientation. Inside the loop and in the hit test, the value taken along x really is a screen column, so `column` is accurate in both routines. Using the same word in both makes the correspondence visible.

The comment about rounding up has to say `lineCount` instead of `ya`, or it will point at a name that no longer exists. The variables are method locals, so nothing outside these two methods should be affected. It's still worth a quick search for any other local that shares a name with the new ones in the same scope. `line` is assigned in the loop, but it is probably not read anywhere further down. I'll keep it because it documents the fill order, but I should confirm whether any later code depends on it. TouchToRowIndex keeps its name, since callers use it.

Since nothing is meant to change in behaviour, any test should pin that down. It should check the item rectangles produced for a few grids: an exact multiple, a part-filled last line such as 7 items with 3 per line giving 3 lines, and both orientations. It should also check that a set of touch points maps to the same item indices as before. That includes a point in an empty cell of the last line, which must still return -1, and points beyond the last row or column, which must still clamp to the edge.